The mouse-look test only checks that the camera turns right and up. It never checks what happens when the mouse drives the view all the way down. The active view should follow its third-person pivot down to the player's feet and stop at a fixed pitch limit. This should be covered so that a regression in that clamp is caught.

Today MouseLook moves the mouse, waits five frames, and checks two things from the Euler angles of g.Camera: a yaw gain over 5 degrees and a pitch change under −2. Nothing exercises the lower bound of the look. So the view could stop tracking its pivot, or the downward clamp could drift, and the test would still pass. I'll extend the same test. It holds Mouse Y at −20 for 30 frames, which should be long enough to hit the limit, then sets the axis back to 0 so later steps are not affected.

For the checks, I'll read g.CameraMgr.activeCameraTr instead of g.Camera, because the thing being pinned is the active view. First, its forward should lie within 1 degree of its parent's forward, meaning it follows the pivot. Second, the downward pitch, computed from asin of forward.y, should fall between 72 and 74 degrees. Computing pitch from the forward vector avoids the Euler wrap-around that the earlier DeltaAngle checks have to handle. The 2-degree window allows for frame-rate jitter near the clamp.